The factory methods CreateZip and OpenZip in TaldetecZipArchive build the instance in a local named just `x`, which reads poorly next to the comments about stream ownership. Rename that local to something descriptive so the methods are easier to follow, with no change in behavior.

Both CreateZip and OpenZip construct a TaldetecZipArchive around the caller's stream, assign its Zip property to a new ZipArchive over ArchiveStream, and return it. Create mode passes leaveOpen true, and Read mode uses the overload that does not leave the stream open. The comments explain that difference, but the local `x` hides what is being configured. Calling it `archive` makes "archive.Zip = new ZipArchive(archive.ArchiveStream, ...)" read naturally. The same kind of cleanup is going into other files too: a parser temporary is being inlined, and `codeBase` is becoming `codePoint`.

I am keeping the scope to the name only. The ZipArchiveMode arguments, the leaveOpen flag, the comments and the return value all stay as they are, so the disposal behavior does not move. I am not restructuring the methods, for example with an object initializer, because that is a larger edit than the readability issue needs. The local never leaves either method, so nothing else has to change. Existing tests of create and open should pass untouched. If anything is pinned, it should be that the stream is still readable after disposing a created archive and is closed after disposing an opened one.